A few local variables in the converters and pages are named for something other than what they hold. In the source converter, a variable called `url` holds the status source text, from which only the visible label is kept. These misleading names make the code harder to read. The variables should be renamed to say what they contain, with no change in behaviour.

In the source converter's `Convert`, the bound value is turned into a string and stored in `url`. The code then finds the first '>' and the last '<'. When `end >= start`, it keeps the text between them, so "<a href='x'>Web</a>" becomes "Web". If there is no tag, `IndexOf` returns -1, so `start` is 0 and `end` is -1. The condition fails and the text is returned unchanged. The value is a source label, not a URL, so the name misleads. I will rename it to `source` and leave the logic alone, including the null case, where `ToString` throws.

The same cleanup covers the other misnamed locals: `illgal` becomes `tail`, `userProfile` becomes `gender`, and `menuitem` becomes `header`. Each is only a rename of a local variable, so behaviour should not change. A test should still confirm that tagged input gives the inner text and that plain text passes through unchanged.